The test suites still carry traces of how the work was once divided into numbered pieces. The header comments name issue numbers, such as "The start (issue 3)" and "these screens' own controllers (issues 7, 8)". The test method names start with prefixes like Job1_ and Job2_. Those numbers mean nothing to someone reading the tests or a test report today. Each test name and comment should stand alone and describe the behaviour it checks. The tests themselves should stay exactly the same.

In the start tests, the class comment tags the suite as issue 3. Each fact is named with a JobN_ prefix, for example Job1_SplashStartsTheMachineLoadsCardsAndGoesToTutorialOrLogin through Job4_TheLanguageMenuListsTheFilesAndKeepsTheChoice. A comment inside MenusFromTheMainMenuAndBackAlongTheHistory credits issues 7 and 8 with the language, shop and deck-management screens' Back handling. These references point to an outside planning scheme. The rest of each name already says what the test does, so the prefix adds nothing. It also clutters the runner output and ties the names to an order that no longer matters.

I will strip the JobN_ prefixes and delete the parenthesised issue references, leaving the descriptive text unchanged. I considered renumbering or regrouping the tests, but that would keep the same noise. I also considered adding attributes for categories, but nothing asks for grouping. I'll do the same across the sibling suites for consistency: the tutorial, shop and misc-screen tests with their Job prefixes and issue tags, the numbered "1." to "5." job comments in the quest tests, and the "issue 7's" aside in the engine tests. Some tests share a prefix, such as the two Job1_ and two Job3_ tutorial tests, but their remaining text differs, so no names should collide. I still need to check that nothing refers to these method names by string, such as a test filter or a script.

This is a rename only, with no test bodies touched. The check is that the project still builds and that the same set of facts runs and passes under the new names.